When the connection type is given as "SW", the converter normalizes it to "CSW" but still only sets ConnS5, because the branch choice uses the raw input. "SF" inputs get no connection mapping either. Both should map like their equivalent types.

Right now the switch that fills the connection slots tests the raw connectionType argument, while the ConnectionType property already holds the normalized value. An "SW" input ends up with ConnectionType "CSW" but falls through every case and only gets ConnS5. That is inconsistent with an explicit "CSW" input. I could add an "SW" case next to "CSW", but that duplicates the normalization logic. Switching on ConnectionType instead means any alias the normalization handles lands in the right branch automatically. I still need to check that every other raw value normalizes to itself, so existing inputs keep hitting their current cases.

"SF" should behave like "D" and set ConnS1 from conn2. I will add it as a fall-through label on the "D" case.

Tests should check that "SW" gives the same slot assignments as "CSW", that "SF" sets ConnS1 to conn2, and that "E" and "D" are unchanged.